When the consignee (delivery location) list cannot be loaded, pressing Save in the settings window wipes the user's chosen default consignee. A temporary network failure should not lose that setting. The stored default should survive such a save.

Today the Save handler in SettingsWindow always writes SettingsStore.Current.DefaultLocationId from vm.SelectedLocation?.BuyerLocationId. If the list of locations never loaded, because the server is unreachable or the request failed, SelectedLocation is null. The save then overwrites a valid stored id such as "loc-1" with null. The fix is to write the default only when vm.DefaultLocations has entries. An empty list offers the user no real choice, so whatever is already stored should be kept. I am not adding a separate "load failed" flag to the settings view model. The empty-collection check covers both the not-yet-loaded and the failed cases without extra state.

The existing settings test already saves "loc-1" as the default. I extend it after that step. I point ApiBaseUrl at a port on 127.0.0.1 that nothing answers, open a fresh SettingsWindow with a new SettingsViewModel, and raise Click on the "Сохранить" button. Then I assert that DefaultLocationId is still "loc-1". The existing finally block should still restore the store settings afterwards, so the changed ApiBaseUrl probably does not leak into other tests, though that is worth confirming.